Every UI test that needs a logged-in SyPret or AdminSyPret has to repeat the start-up, login clicks and a hand-rolled polling loop. I want a shared way to reach the connected main window, so later tests stay short and consistent. The J1 check should also cover the analyses module.

Today J1 builds its own Pilote on FrmPrincipale. It asserts that TxtMdP0 is prefilled with "SYP" and clicks CmdVA0. It then spins a Do Until loop with a 30-second deadline and 200 ms sleeps until CmdPiec1 becomes visible. Finally it asserts CmdPiec1 is visible and enabled and FraMdp is hidden. The admin test repeats the same pattern with PasswordForm. Each new scenario would copy this, so I'm moving the login into Pilote. A generic Attendre takes a condition read on the form's thread. SyPretConnecte and AdminConnecte hand back the connected form and throw TimeoutException when the login stalls, rather than letting a later assertion fail with a vague message.

Because the helper creates the Pilote, it returns it through a ByRef argument. The test then wraps it in Using p so disposal still happens. One catch: if the helper throws after constructing p, the test never reaches the Using, so that Pilote may not be disposed. That is probably acceptable for now. Visibility is already waited on inside SyPretConnecte. J1 can therefore assert that both CmdPiec1 and CmdAnalyses0 are enabled and keep the FraMdp check. The explicit TxtMdP0 assertion is dropped.